Outside an online seeded spawn, the game's own random picks are quietly rewound after each pick, so back-to-back picks can repeat instead of varying. Single-player and unseeded play should keep the game's normal randomness. Host settings should also not linger after the session or link drops, and the option redirect should tolerate a missing options field.

BeforePick always saves Random.state, even when seeding is false, and AfterPick always restores it. That is correct when we force a seed, because the game's stream must not shift. When we are not seeding, though, the pick draws from the game's real stream and AfterPick then throws those draws away. The next pick starts from the same state and probably gets the same result. The fix is to restore only when seeding, so unseeded picks advance the stream normally. I keep the save unconditional because it costs nothing. A test should check that two unseeded picks in a row can differ, and that a seeded pick still leaves Random.state as it was before.

In Update, the no-session branch resets knownHostLoops and hostOptions but leaves hostSettings, so stale host values can carry into local play. I clear that too. The main gunfig lookup now also needs optionsField to be non-null, so the override path is skipped when options cannot be read. In a related spot, the replayed attack's Random.state restore moves into the finally block, so an exception cannot leave the forced state in place.